The tests class carries two private static helpers that nothing calls any more: one builds a solid-colour texture and one writes a private field by reflection. They add clutter and may raise unused-member warnings. The test file should lose this dead code and behave exactly as before.

The test class defines Blank, which builds a Texture2D of a given size filled with one colour, and Set, which writes a non-public instance field through reflection. Both are private static members of the class, so any caller would have to sit in this same class. I expect a search of the class to turn up no remaining calls, meaning the tests that once needed them have moved on to other setup. Keeping dead helpers misleads readers about how the scenes are prepared and can trigger unused-member warnings, so I am deleting both rather than marking them obsolete or moving them somewhere shared.

Behaviour must not change. The real check is that the project still compiles. After that, the existing suite, such as the magic paintings and photo scene tests, should pass unchanged. Once Set is gone, the using directive for reflection may have no other user. That directive still needs a look, and I would drop it only if nothing else depends on it. No new test is needed, because no logic changes.